If the saved button configuration holds fewer than nine entries, the app keeps the short list as it is. Only an empty or unreadable file gets the nine defaults. The rest of the window assumes nine buttons, so a trimmed or hand-edited file leaves slots missing or showing stale values. The app should keep whatever entries exist, fill the missing slots with defaults, and save the completed file. After the update step that refreshes names, language and icons, button states should be up to date as well.

Today the constructor calls CarregarConfiguracao and creates defaults only when Botoes.Count is 0. CarregarConfiguracao cuts a list longer than nine down to nine but keeps a shorter one. CriarConfiguracaoPadrao refuses to add anything to a non-empty list. So a file with, say, three entries stays at three, while the fixed indexing expects nine. The settings window has to guard with a bounds check, and its fields for higher slots keep whatever they showed last.

I'll change the constructor condition to Count less than 9. CriarConfiguracaoPadrao will then start its loop at Count + 1, so it appends only the missing slots and each default's number matches its position. With an empty list it still produces all nine. Reset already clears the list first, so it keeps getting nine fresh defaults. I prefer topping up over discarding a short list, because discarding would throw away the user's valid entries. A count of exactly nine adds nothing and skips the save. The comments in CarregarConfiguracao and in the settings window need to say that nine slots are now guaranteed. In the handler that refreshes names, language and icons before GuardarConfiguracao, I'll also call AtualizarEstadosBotoes so the button states don't lag behind.

A test should load a file with three entries and check three things: the first three are preserved, slots four to nine hold defaults, and the saved file has nine entries. It should also check that an empty file and a file with more than nine entries both still end up with exactly nine.